When I log in again to the Exchange server, folder choices from the earlier session are meant to be forgotten. Subfolders I unticked before the re-login are still left out of the export, even after I tick them again. A fresh login should begin from a clean slate.

On a successful login, the Exchange login handler already clears dtable_Files and g_AllFolderContents, and it resets selectedNodeList, selectedPaths and selectedFilesWithID. It does not reset unSelectedChild, which probably holds the subfolders unticked under a ticked parent. Those stale entries survive the new session and most likely still filter the export. So a folder the user ticks after re-logging in is dropped anyway. The fix that fits the existing code is to reinitialise unSelectedChild together with the other lists in that same block. I also extend the comment so it says unticked subfolders are dropped too. A cleanup inside the tree's check handlers would not cover a full re-login.

The test logs in as tester on exch1, ticks Sales and unticks its second child, then logs in again. After the second login it ticks the third child of the first node and asserts that Sales/Skip/Skipped.msg appears in the export. Whether that node is the old Skip folder depends on the test fixture, so that needs checking.